Several identifiers in the add-in are misspelled or mean the opposite of what they do. The `isLootupIdPresent` parameter has a typo, `SubscribeOnSheeEditMode` is misspelled, and `IsPendindOperation` returns true when nothing is pending. The names should read correctly and match their behaviour so later changes don't misuse them.

The parameter `isLootupIdPresent` on `PrepareUpdateIdMappingsForVisibleCells` is a typo for "lookup". I rename it to `isLookupIdPresent`. That also means every use of the parameter inside the method body has to change, and I still need to check those uses. Callers pass the value by position, so they probably don't need to change, but any named-argument call sites would. The same kind of cleanup goes for `SubscribeOnSheeEditMode`, which becomes `SubscribeOnSheetEditMode` at its definition and at the call in `Application_WindowActivated`.

The more important fix is `IsPendindOperation`. Its comment already admits that `eventPending.WaitOne(0)` returns true when no operation is pending. I could invert the return value to match the name, but that would change behaviour at every caller. Renaming it to `NoOperationPending` keeps the logic as it is and makes the name say what it does. `EnableRibbonGroupLogin` already depends on the true-when-idle meaning, so it only needs the new name. A build would confirm that no stale references remain. Behaviour must stay identical: the login group is enabled only when no operation is pending, edit mode is off and `disableNesting` is zero.